The methods in ProviderFactory name their path argument `diffPack`, but the value is just a folder on disk that the providers read. The name makes callers think they must pass a diff package, and it hides what the tree and node info providers work on. The parameters and the comment should say plainly that a folder path is expected.

CreateProvider, CreateTreeProvider and the private CreateNodeInfoProvider each take a string called `diffPack`. They pass it straight to FileSystemNodeInfoProvider and FolderTreeProvider along with the stored serviceProvider. Nothing in this class treats the value as a diff package. It only reaches providers whose names point to a plain folder, so the name is misleading. I will rename the parameter to `folderPath` in all three methods and fix the comment in CreateTreeProvider to match. The tree provider still gets its own node info provider built for the same path.

Behaviour should not change, and the signatures keep the same types and order. I'm renaming rather than adding overloads or a wrapper type, since a second entry point would only spread the confusion. Positional callers need no edits. Any call site using named arguments (`diffPack:`) probably exists somewhere and would break, so I need to search the project for those. Existing tests should pass unchanged, and no new behaviour needs pinning.